When sub-parts are merged, the code picks the wrong assembly and main part to carry the result whenever the translated sub-part label differs from the name sub-parts actually get. The choice should skip sub-parts in every language, so the merged part stays correct.

Right now the code picks `nameAssembly` and `mainModelObject` by skipping anything named `StaticData.UITranslations["cad.tekla.subpart"]`. That is a translated UI label, and it depends on the culture loaded. Sub-parts get the fixed name "Sub-assemblies MELDATOR", which `MeldatorObject.MergeObjects` probably also matches on; I should confirm that. With an English translation whose label reads "Subpart", nothing matches, so the first object's assembly wins and the first object becomes the main model object, even when it is a sub-part.

I could translate at the naming site as well, but the matching in `MergeObjects` would then drift out of step. So I'll compare both lookups against the same fixed string. I'll add a short comment saying the two places must agree. The existing weak spots stay as they are: the lambda reads `Name` on an assembly that may be null, and `First` on an empty list throws.

A test should set a translation whose sub-part label differs from the fixed name. It should then assert that the assembly and main part chosen are the non-sub-part ones.